The scan and peptide-profile copy helpers in Module1 have opaque two-letter names (kp, kt, kv), as do several vector helpers around them. Callers, tests and the demo program are hard to read and review. They should get descriptive names with unchanged behaviour.

kp assigns one sScan over another and skips the work when target equals source. kt copies an sPepProfile: it copies the struct wholesale, then sizes the peptide buffer from the int at offset 204 times 64. kv assigns a profile: when target differs from source it calls ReleasePepProfile on the target and then does a kt copy. So kt is a copy-construct and kv is a guarded assign. I'll name them AssignScan, CopyPepProfile and AssignPepProfile to match what they already do, and keep the bodies as they are. Renaming is better than leaving comments, because the terse names appear at every call site.

Every caller has to follow. That includes the backward and forward copy loops and the construct helper that calls kt directly. The same pass renames le, lh, lg and oe to ConstructPepRecordVector, PushPepRecord, GetPepRecordAt and DestroyScans in other files, the tests and the demo program. The existing test that self-assigns a scan and checks that 2 * 64 peptides remain should still pass under the new name.